The pre/post-run steps in the setup bootstrapper misbehave in several ways. A package file pattern like "de*.msi" does not match "demo.msi", because '*' only stands for one character and the name is not anchored. When the program to run is missing, the step is logged but still counts as success, so the installation goes on silently. A script named "x.PS1" is started as an executable instead of through PowerShell. A child process that writes a lot to standard error can hang the installer.

Wildcards should behave like ordinary file-name wildcards. Unless the return value is ignored, a missing file should fail and report an error. Script detection should ignore case, and a child process must not be able to block the installer through its output pipes.

Right now DependsOnPackage turns packageFile into a regex by replacing '*' with '.'. So '*' matches exactly one character, the other regex metacharacters, including the '.' in ".msi", act as wildcards, and the match is not anchored. My plan is to escape the whole pattern with Regex.Escape, map the escaped '\*' to '.*' and the escaped '\?' to '.', and wrap the result in '^' and '$'. A hand-written escape of a few characters would be easier to get wrong than escaping everything and then un-escaping the two wildcards. The match stays case-insensitive.

When resolve_filetorun_path fails, the code writes a log line and returns true, so a missing file, or a failed [targetdir] lookup, is treated as success. It should follow the same rule as a failed run. If ignoreReturn is set, return that value. Otherwise call reportError with "installation_failed", the file name followed by ": not found.", and code 230, then return false. The sibling class that has its own DependsOnPackage and checkFileExists needs the same wildcard and missing-file changes so the two classes agree.

run picks PowerShell with EndsWith(".ps1"), which is case-sensitive. I will pass StringComparison.OrdinalIgnoreCase. The process runner reads standard output to the end and only then reads standard error. A child that fills the error pipe blocks on its write and never closes stdout, so the two processes deadlock. I will start StandardError.ReadToEndAsync before reading stdout synchronously, then take the Result. This keeps the error text, which BeginErrorReadLine would not capture without an added handler. The sibling only reads stdout, so there it is enough to drain stderr with BeginErrorReadLine. While I am here, I will dispose the PowerShell instance once its errors have been collected. In the sibling I will also dispose the finished process.

The tests should cover three cases. A "de*.msi" pattern must match demo.msi. A signed program that writes about 200000 characters to stderr before doing its work must finish rather than hang, which is why the call is wrapped in a completion check. A missing executable, with return values not ignored, must make Run return false and report "installation_failed 230 missing.exe: not found." from both classes.